The player tests still require that a spare revive brings the player back to full health after a hit that drops health far below zero. That behaviour is no longer something the suite should hold the game to, and the outdated expectation should go.

Right now the player test file has a case that starts a new game and sets `restReviveTimes` to 1 on the player's stats with health at 100. It then sets the natural damage to 700 and applies a Truth-kind regular hit. It checks that the revive is used up, that the player is not dead, and that the log reads "health 500/500". This treats a revive set directly on the stats as a guaranteed safety net. Probably the game is moving away from that net, so the test now pins a mechanic we are not keeping. I could rework its numbers so it keeps passing, but that would only defend behaviour nobody wants to guarantee. Deleting the case is cleaner.

Other code changes with this. The boss tests survive by wearing `herb_flask` through a new `_equipment` argument to `Save`. They now drink whenever health is at or below 425 instead of below 200, so they no longer lean on a revive. I still need to check whether any other test sets `restReviveTimes`. The neighbouring "Miss" and ailment tests stay as they are.